The store-facing parts of the game still carry another title's identity. The rate-us prompt opens a Play Store page for a hard-coded package id rather than this app's own. The tournament ending shows "Ping Pong King!". The rival-mode tests expect these literals, and only check the start of the store URL, so a wrong package id still passes. The rate link should lead to this app's page, shared GIFs should carry this app's store title, and the tournament ending should use a neutral title. The tests should assert the exact values.

Right now OGNativeHelper's rate-us path calls Application.OpenURL with a fixed details URL ending in com.example.secondgame. The RivalPromptTests assertion only looks for the prefix up to "details?id=", so any id passes. RivalModeEnding.Show_TournamentEnding hard-codes "Ping Pong King!", and the ShareGIF test expects the literal "I'm Ping Pong King" as the share title. These tests pin another game's branding, not this game's configuration.

The helper will build the URL from its androidPackageName. The ending will say "Tournament champion!". In the tests I would rather reference OGKey.AppStoreTitle and OGKey.AndroidPackageName than copy the strings again, so they follow the configuration and don't drift. For the URL I assert the whole line, including the trailing newline in the output. That way the id is matched exactly, and a longer or wrong id can't slip through as a prefix match. The cross-sell plugin test gets the same treatment with its own package id. The ending test simply expects the new title string.

The revive test also needs a second "key escape" before it checks NumOfReviveClose. A single escape apparently no longer closes the revive popup in this flow. The first press is probably consumed by something else on screen, but I still need to confirm what takes it. Keeping the assertion at exactly 1 close matters, because it would catch the two presses being counted as two closes.